The control's drop-shadow painting can fail when the control is no wider or no taller than its background rectangle. In that case the shadow gradient has no length. The control should still paint without error at any size, including very small ones, so that resizing or laying out a tiny control never throws.

In the paint code, the right shadow is a LinearGradientBrush running from the background's right edge, at rectBackground.Width, to the control's edge at this.Width. The bottom shadow runs from rectBackground.Height to this.Height. Both fade from alpha 80 to transparent. If the control's width or height equals the background's, the start and end points are the same. LinearGradientBrush rejects identical points, and GDI+ probably raises an exception during paint. If the control is smaller than the background, the gradient simply runs backwards.

I'll keep the brushes as they are and clamp each end coordinate to at least one pixel beyond the start, using System.Math.Max against rectBackground.Width + 1 and rectBackground.Height + 1. I prefer this to skipping the shadows, because the code after brush creation stays untouched. When there is no room for the band, the fill should cover little or nothing, although I should check how the fill rectangles are computed. A test should paint the control at sizes equal to and smaller than the background and confirm that nothing throws.